The overview page's greeting header still wraps its first stack in a cast to FrameworkElement that adds nothing. Similar leftover casts and one-use temporaries sit elsewhere in the UI code and make it harder to read. I want them tidied away without changing what any page renders.

In OverviewView the page content is built with U.V(22, …). Its first child is another U.V holding the title and the muted subtitle, and that child is cast to FrameworkElement. The remaining children, starting with the gradient card Border, are passed without a cast. The cast is probably left over from when the call needed a hint to pick its overload or infer the element type. I'd rather delete it than add matching casts to the other children. It is the same kind of clutter I'm clearing in U.Row and the grid helper, where the round trip through object goes. It is also the same as the (UIElement) on Labeled in ReportView.

The one risk is resolution. If U.V is generic over its children, or has more than one overload, removing the cast could change the inferred type or the overload chosen. So I'll confirm that the call still compiles and still binds the same way. Nothing else needs to change here, because the layout, spacing values and strings all stay as they are. The check afterwards is a clean build. The overview header should still show the localized greeting with the display name, falling back to an empty string when shell.Me is null, above the subtitle, then the card.